The ZenreTix dictionary step classes still name their database through the old DbUpDatabase identifier in their Dictionary attributes. They also carry using directives they no longer need. The steps should refer to the database by its current name and keep only the imports they use, so the step files compile cleanly and read consistently.

Step 47, ZenreTix_47_PrimingData_PersonVirtualFields_MainContact, is tagged with a Dictionary attribute whose first argument is DbUpDatabase.ZenreTix, together with StepNumber and State. The same pattern appears across the other ZenreTix step classes, including steps 44, 45, 48, 49, 51–54, 63–65 and 68. The database identifier is now meant to be read as Dictionary.ZenreTix. So in this file I change the attribute's first argument to Dictionary.ZenreTix and leave StepNumber and State as they are. The target still needs a look to confirm that Dictionary.ZenreTix resolves through the imports that remain here and does not clash with the attribute's own name.

The using for ZenreTix.CD.DSL.V1.CommonLogic also goes. It probably only supplied the old database type, and nothing else in this file appears to use it. I keep ZenreTix.CD.Database, the Consistency namespace and StepModel. I am doing the whole set of ZenreTix step files in one sweep rather than one at a time, so that no step is left on the old identifier. The build, and a check that every step still registers under the ZenreTix database with the same number, should pin this down.